The add-in's Excel integration is incomplete. The cell right-click "Save" button has no icon. The ribbon's template and case New/Open/List buttons don't reach the client. Recent templates open without their title. Rule cuts are never populated or dispatched. Users expect these menu entries to work like the rest.

Right now the load test checks the ribbon XML only for "Button_Click". That ties it to one handler name, not to what the user sees. The Cell context menu buttons get a caption and a tag but no FaceId, so CellSave shows up without an icon. The menu state also hides the design menu through a CESEnum_TopMenu key. It probably needs separate "MenuDesign2007" and "MenuDesign" entries, because the ribbon and the classic menu use different ids. I'll set FaceId from the node's actValue through CustomUIState.faceId. I'll also add SetRuleCut so the client can push rule cuts, and clear them on logout so stale shortcuts don't linger.

The load test should assert on the Login label instead of a callback name. It should also pin CellSave's FaceId to 3. The command tests need to show that Tmp_New, Tmp_Open, Case_New, Case_Open and Case_List each dispatch ButonClick with the right parameter. OpenTmp should carry the template title, and RuleCut1 should reach RuleCutApply.